The test scene builds the food shop's category panels and leaves them all visible, each with three fixed buy slots. This does not match the real shop. Panels should be hidden until a category is opened, and each should hold one slot per food in that category. The kitchen test should check that no Buy button appears before a category is chosen, or while a category's message is shown.

Right now the scene builder creates each category panel active, because FoodShop.Start fills in the buttons it finds there. Nothing hides the panels afterwards, so every category's Buy buttons stay visible in Program.Show() from the moment the shop opens. The builder also always makes three slots per category, whatever the inventory holds. That means a test would pass even if the shop never toggled its panels correctly.

The panels have to stay active through Start, so I can't create them inactive. Instead I'll schedule panel.SetActive(false) with Engine.After(0, ...), so it runs once Start has filled the buttons. I'll size the slots from shop.inventoryFoodList.itemList by counting the foods whose foodCategory matches. The kitchen test should then assert that "Buy" is absent right after entering FoodShop. It should also check that "Buy" is absent while the panelMessage for each category is shown, before Ok is clicked. That pins down that those flows don't expose purchase buttons.